When an invited friend levels up, claiming that friend's level reward currently grants a flat amount of "real" currency. The reward should be a wooden chest instead, and the client should open it right after the claim so the player actually gets its contents. This has to work from both places where the claim can be made: the rewards panel in the task list, and the invited-friend row in the friend list reached through the invite info dialog. Tests should reflect the new reward.

Right now the rewards-panel GUI test expects the player's real to grow by 10 + 20 after claiming: 10 from the register reward and 20 from the friend's level reward. It only checks that "claimLevelReward" appears somewhere in the server commands. The shared-logic test expects 80 real after claimRegisterReward and claimLevelReward for friend "a". Once the level reward becomes a wooden chest, those numbers are wrong. The logic test should expect 60 real and one "wooden" entry under self.chests, with the invite counter for "a" still at 2. The GUI test should expect only real + 10.

Checking that real went up is no longer enough, because the client now has to follow the claim with an openChest. I want the GUI test to pin down the order: claimRegisterReward, then claimLevelReward, then openChest. I filter the command log to claim* and openChest so unrelated traffic doesn't make it brittle. The client code behind both claim paths, the rewards mediator and the invited-friend item, probably needs to send that openChest after the claim succeeds. That still needs a look in each place.

The friend-list path has no coverage, so I'm adding a test that goes through ScreenMain, the tasks button, the invite rewards info, the Facebook button, and the friends list. It then clicks the InvitedFriendItem and asserts both the invite counter of 2 and an openChest command. This path depends on SocialManager, a singleton, so the test has to Uninit it up front. It also has to log out of Facebook and Uninit again in the finally block, next to resetting ShapeNewPlayer, so login state can't leak into other tests.